The private helper that runs a DbCommand and fills an IEntitySet has a misspelled name, with a tripled "m" in "Commmand". The typo makes the helper awkward to search for and easy to mistype. I want it spelled correctly everywhere it is declared and called, with no change in behaviour.

The helper is private static, and it takes an IEntitySet, a Database and a DbCommand. Two of the paging routines call it after they build cmd.CommandText. One builds the SELECT with an optional WHERE. The other builds the temp-table batch that filters on RowNumber and then sets PageNumber and PageSize. I only need to fix the spelling. A wrapper or alias with the old name would just keep the typo alive, and since the method is private, no external callers can depend on that name.

The work is to rename the declaration and update each call site to the new name, keeping the same arguments. Before I finish, I still need to search the rest of the class for any other uses of the misspelled name, such as partial class parts, because any I miss will break the build. This is a rename only, so no new test is needed. Compiling cleanly and having the existing paging tests still fill the entity set the same way is enough.